Converting a DataSet with more than one table to JSON, in either the EasyUI or the common format, glues each table's JSON straight together. The output is not valid JSON. Callers need a multi-table DataSet to give one parseable value, while single-table output stays exactly as it is today.

Today DataSetToEasyUIJson and DataSetToCommonJson loop over ds.Tables and append each table's JSON to a StringBuilder with nothing in between. With two tables that yields something like an object followed directly by another object, or two arrays back to back, which no parser accepts. One table works only because there is nothing to join. The natural fix is to put a comma between entries and wrap the whole in square brackets, so a multi-table set becomes an array of per-table JSON. I wrap only when ds.Tables.Count is greater than 1, so existing single-table callers keep the bare object or array they get now. I could wrap always, or key the result by TableName, but either would change the shape for current callers.

The comma goes in before each table except the first, and it is chosen by whether the builder is still empty. That is safe here, since each table's JSON is never an empty string. A test should add an empty clone table to the existing two-row set and pin the exact strings for both methods. For EasyUI that is an array of the two total/rows objects. For the common format it is an array holding the row array and an empty array. The single-table assertions that are already there should keep passing unchanged.